After a single trigger, the volume window can show the length, width and height in an order based on the previous package's corners, because the current package's corners are not read yet. Saving the colour frame as an image can also produce torn or corrupted pictures while the camera worker keeps refilling the frame buffer. Both should reflect the package just measured, for every volume device.

Two things in this window go wrong. When bSingleTrigger is set, the code calls Invoke to fill the size labels, and only afterwards calls markPackagePosition to fetch and draw the package corners. The ordering rule inside that Invoke, which is what FixLenOutput selects, reads those corners, so the order of the shown values follows the previous package. I will move the markPackagePosition region so it runs before the Invoke. The drawing itself does not depend on the label text, so nothing is lost by this. The volume label keeps multiplying iPackageInfo as it does now.

The image save wraps this.ptrImage in a Bitmap through UnsafeAddrOfPinnedArrayElement. The array is never pinned, so the GC is free to move it, and the worker keeps writing into it while the JPEG is encoded. That Bitmap constructor shares memory and does not copy it. Taking a GCHandle would stop the move but not the refilling, so I would rather copy the frame into a Bitmap that owns its own pixels, through a helper such as createBitmap24bppRgb. That helper probably has to copy row by row into the bitmap's own stride.

Tests should check, for both Doki and ShiYin, that a barcode yields 600/400/300 with four corner lines drawn. The empty-scene case should still leave dashes.